The publishing and slicer code keeps return values nobody reads. One is the DirectoryInfo from Directory.CreateDirectory, another the member list from SetSlicer. These locals trigger unused-variable warnings and suggest the results matter. We want them gone with behaviour unchanged, so the build is quieter and the code is more honest.

In this file, the publish step calls Directory.CreateDirectory when the subfolder is missing and stores the DirectoryInfo in diSourceSubDir. The loop later calls oCVx.SetSlicer(DF.Dimension, oM1) and keeps the returned CloneableList<dFMember> in oCVL. In the code I'm working from, neither local is read again, so both are dead assignments. Dropping the assignment and keeping the call removes the warning. It also keeps the side effects: the folder is still created, and the slicer is still set on oCVx. I prefer this over a discard, because it says plainly that the result is not needed. I would need to confirm nothing further down reads oCVL.

The same pattern appears elsewhere. There is another SetSlicer call, a second CreateDirectory, a StringBuilder.Clear, and chained Append calls whose returned builder goes unused. Since Append returns the same builder, dropping those locals is safe and keeps the call order. A test should check that publishing still creates subfolders and that the expanded sheet iteration produces the same output.